In the advanced filter (高级筛选) on personnel records, a saved filter that uses "Or" or a comparison other than "=" does not come back correctly when it is reopened. Each row that is added while the preset loads overwrites the previous row's comparison with "=" and its joining word with "And". The preset's own values are lost, and the reapplied filter differs from the one that was saved. Loaded presets should keep their comparison and logic exactly as stored.

DataRowAdded in the user code module sets defaults on the row before the newly added one. With more than two rows it sets "比较" to "=" and "逻辑" to "And". With exactly two rows it sets only "比较", because the first row gets no joining word. It also stamps "工号" and "表名". The assignments are unconditional. When a saved preset is replayed, its rows are probably filled one after another, so by the time the next row is added the previous row already holds its stored values. The handler then overwrites them: an "Or" becomes "And" and a "Like" can become "=". The test that saves 张姓销售 and reopens it only passes today because it uses "And" and "=" after row 1 and never checks row 1's "Like".

The smallest fix is to apply each default only when the cell is still empty, using IsNull on "比较" and "逻辑" in both branches. A freshly typed filter still gets "=" and "And" as before, and a filled preset row is left alone. I would rather do this than make the preset loader pass some flag, because the handler then keeps no state. "工号" and "表名" stay unconditional, since they should always reflect the current user and table. The test should save a three-row filter that uses Or and Like, reload it, and check each row's logic, comparison, field and value, and check the exact filter string.